The state machines subscribe to each state's response event through a private handler named registerCallback. The name reads as if it registers something, when it actually handles a state's response and forwards it. Give the handler a name that says what it does, so the transition code reads honestly.

In PerformState, the current state's onStateResponseHandler is unsubscribed from registerCallback before OnExit. The new state is then subscribed before OnEnter(null). registerCallback only receives an identity and data and passes them on to responseCallback when one is set. It is a response handler, but its name suggests registration, and that is confusing next to responseCallback. The queue-based machine elsewhere uses the same name for its handler, which advances to the next state. I'm renaming the handler to onStateResponse in both places so the two machines stay consistent.

This is purely a rename. The subscribe and unsubscribe calls have to use the new name in the same commit. Otherwise the += and -= would name a method that no longer exists, and the code would not compile. The method is private, so there are no outside callers to update. The body and the subscription order stay as they are. No new test is needed beyond the existing behaviour: a state's response still reaches responseCallback, and it stops after a transition.